Online coin payouts are wrong. A two-player winner is paid double, and four-player mode gets the smaller payout. Online winnings should be the pot: two stakes in a two-player match and four stakes in a four-player match, so coin balances reflect what was wagered.

When the local player is the winner of an online game, GameOverManager credits gBetAmount * 2. It then credits it again whenever the mode is not Player4Mode. A 1v1 winner therefore gets four bets, and a four-player winner only two, which is backwards. The condition is inverted. Flipping it to equality gives two stakes in PvP and four in Player4Mode, which matches the pot each mode collects. I could restructure it as a multiplier of players times bet. But keeping the single check makes this the smallest fix, and the comment then states the pot intent plainly.

The payout only makes sense if the stake is actually taken at the start. GameManager currently passes +gBetAmount to UpdateCoins. That has to become a deduction, or every player gains coins just for starting. Offline games stay out of both the stake and the payout.

A test should check that a 1v1 win restores the balance to its start value plus one bet, and that a loss leaves it one bet down. For four players, a win should net three bets.